When the battle is already over, a move sent to BattleLogic still comes back refused, as one validation result named by its error key. The battle scene and the CPU's turn loop treat that as an error to show or handle. After game over, such a call should return no results, so callers read it as "no move" and the AI and the scene stop cleanly.

Today every refusal goes through the static _Refuse, which always queues one ValidationResultData with the error key and the caller's id. Once the battle ends, for example when a CPU attack kills the player, the rules keep refusing further actions, and each refusal still produces that result. The CPU's dry run and the scene probably read it as an invalid move rather than as the end of play. I want _Refuse to check _battleInfo.IsGameOver and return an empty queue in that case. That means it can no longer be static. Putting the check in this one place covers every refusal path, so I don't need a separate game-over guard at the top of each entry point. The class summary should also say that a finished game returns no results.

For tests, I'll split the CPU turn loop into a helper that also stops on IsGameOver. Then I'll add a case with the player at 2 life who passes each turn, and the CPU's Soldier wins on its second turn. The test should pin down that the battle ends on turn 4, that the player is dead while the CPU is not, and that the player's library still has cards, so the loss comes from the attack.